The flags that say whether a character, or all characters, may act are named as if they meant "paused". When true they actually mean running or acting. That reads backwards and leads people to invert conditions by mistake. Rename them so each name states what true means, with no change in behaviour.

Today m_isPause is true when the character is running. It starts out true. The skill start sets it to true, next to a comment saying "pause", and ChangePause(true) restarts the animation. APEvent_QuestMainMenu.Is_Character_Pause is documented as true while the characters may act, and productions clear it. So the first-skill wait loop, which waits for m_isPause and Is_Character_Pause, reads as "wait until paused" when it really waits until the character runs and acting is allowed. I'm renaming to m_isRunning and Is_Character_Acting, and fixing the comments that describe them as pause.

I'm renaming rather than inverting the values, because inverting would mean touching every condition and would risk behaviour drift. A pure rename keeps every comparison as it is. Every use across CharacterCore's partials, ChangePause becoming ChangeRunning, TimeController, ParameterTimeLimit, FieldInterface, StepLoaderController and the backing field must change together, or the build breaks. Callers of ChangePause and any leftover Is_Character_Pause references probably still need a search. Event_Character_SetPuase keeps its name. A test should pin down that the battle clock and the first skill still start only once the acting flag is set.